When a chart's x-axis other than the first is removed, any series still linked to it, whether through the AllSeries default or per-series attributes, keeps pointing at an axis that is no longer in the collection. Removing a non-primary axis should move those series to the first axis. The same should already happen when the primary axis is removed.

RemoveAxis finds the axis's index in chart.AxesX. For any index above 0 it removes the axis and returns at once, so the code that repoints chart.AllSeries.Attributes.axisX, and probably the per-series links after it, never runs. Only the first-axis path, which moves the next axis into slot 0 and then removes the old one, reaches that code. The early return is the cause. Any series bound to a secondary axis is left referring to an axis that is gone.

I'll drop the early return and make the two cases an if/else. The replacement axis starts as AxesX[0], and the first-axis branch overwrites it with the promoted axis. That way both paths fall through to the same repointing code. It also avoids copying the repointing into the secondary branch. The same pattern exists in sibling RemoveAxisX helpers, which need the identical fix. The first-axis case still needs a second axis to exist, and callers ensure that. A test should remove a secondary axis that has linked series and check that those series end up on AxesX[0], and that the default link moves too.